Scheduled tasks show the wrong enabled state. A task that is switched on shows as disabled when one of its triggers is turned off, which misleads users deciding what to clean up. Task status should follow only the task's own setting. Separately, the tool needs a way to tell whether it runs with administrator rights, and to relaunch itself elevated when it does not.

When the task scan parses a task's XML, it takes the first element named Enabled anywhere in the document. The task's own switch lives under Settings, but triggers can carry their own Enabled element too. Triggers usually come before Settings in the file, so a trigger's Enabled="false" wins and the whole task is reported as disabled. I want the lookup to match only an Enabled whose parent is the namespaced Settings element. A fixed path from the root would be more brittle than a parent-name filter. If there is no such element, the task stays enabled by default, as it does now. Tests should pin down three cases: a trigger disabled while Settings is enabled, which gives enabled; a trigger enabled while Settings says false, which gives disabled; and a document with no Settings Enabled at all.

For elevation, I am adding a small helper. It checks the current Windows principal for the Administrator role, and it starts the executable again through the shell with the "runas" verb, then exits. If the user declines the prompt, Process.Start throws. I catch that and log it, so the current instance keeps running. Where the UI offers the relaunch still needs wiring and a look.